Opening a chest spins the reward reel, but the spin has no proper ending: nothing brings the strip to rest on the reward the player actually got, so the result and the animation can disagree. The reel should slow smoothly from its spinning speed, with no visible jolt, and stop with the marker inside the cell showing the real reward and count. Only then should whatever follows the chest open run. On the tutorial chest, the reel should stop just short of a mythic pickaxe in the very next cell, as a deliberate near miss.

The reel keeps its state in fields: the strip `_reelStrip`, a mirrored `_reelGhost`, and a scheduled `_reelJob` that scrolls the strip at `ReelSpeed`. Another path clears the spill, parts and confetti. Nothing takes the reward and steers the strip onto it. I need one entry point that takes the reward, the count and a continuation. If `_reel` or `_reelStrip` is null, it should just invoke the continuation.

The strip is filled with filler cells, so I won't search it for a matching cell. I'll read the current scroll from the resolved translate and work out which cell is under the marker using `ReelMarkOffset` and `ReelStep`. Then I'll overwrite the cell 14 places ahead, in both strip and ghost, with the reward cell. The index is clamped to `childCount - 1`. If the strip is short, the target could end up close or even behind, so the strip length probably needs a look. The marker's resting point inside the cell is random, between 8 px and `ReelCellW - 8`, so landings don't look identical. For the near miss, I'll put a Myth pickaxe from `Items.All` into the next cell and rest at `ReelCellW - 4`, right at the edge. The flag clears even when no such item exists or `target + 1` is out of range, and then the landing is simply ordinary.

For a smooth slowdown I'll use a quintic ease-out over 2.4 s. Its opening speed is 5 × distance / dur, so the glide distance that matches the spin speed is `ReelSpeed * dur / 5`. The run keeps cruising until that much distance remains. This lives in a separate `ReelRun` object stepped every 16 ms, with the count stored in `_reelLandN`. That matches how the dispatch, refine and appraisal scenes are moving their state into run objects.

Tests should check that the marker ends inside the reward cell, that the strip and ghost hold the same cell at the target index, that the continuation fires exactly once (and right away when the reel is absent), and that the tutorial landing leaves the pickaxe in the next cell.